GameManager has the same "is this weapon a shot in flight" check, Flying state and not parented under the weapon holder, written out twice: once when a turn resets and stray shots are destroyed, and once when checking whether any shot is still airborne. The two copies can drift apart. I want one shared definition with behaviour unchanged.

Right now the turn-reset code walks every Weapon from FindObjectsOfType and destroys any whose weaponState is Flying and whose transform.root is not WeaponHolder. HasFlyingWeapon repeats that exact condition in its own loop to return true or false. If one copy gets a tweak, say to exclude another kind of template, the other keeps the old rule. Then the reset might leave behind a shot that HasFlyingWeapon still counts, or the reverse. I'll move the condition into a private predicate with a short comment saying it means a shot in flight, not a weapon template. Both call sites will use it through Array.FindAll and Array.Exists. The predicate's signature matches what those helpers expect, so a method group works with no lambda. The file probably needs a `using System;` for Array, so I still need to check that.

Behaviour should stay identical. Destroying inside the loop is fine because FindAll returns a fresh array, just as the old loop worked over the array from FindObjectsOfType. WeaponHolder is still read once per Flying weapon checked, through its getter. The checks to keep passing: a Flying weapon outside the holder is destroyed on reset and makes HasFlyingWeapon true. A Flying template under WeaponHolder is left alone and does not count. Non-flying weapons are never touched.